On a fresh install, or for any player who has never touched the volume sliders, the music and effects volumes load as 0 instead of the game's intended starting levels. That makes a first launch louder than designed. Separately, wins on levels 6 and 7 are not kept between sessions: after the game restarts they are back to not won, even though levels 1–5 are remembered. Saved volumes should reach the sliders and the mixer. First-run volumes should match the intended defaults, and level 6 and 7 progress should persist the same way as earlier levels.

At startup, PlayerPref reads "Vmusica" and "Vefectos" with GetFloat and no fallback. A missing key gives 0, so a new player starts at 0 rather than at the volumes the game expects. The pause-screen test previously expected -9 for music and -8 for effects at start, so those are the defaults I want to return when nothing is saved yet. The fix is to pass -9 and -8 as the fallbacks on those two reads. I could seed the keys once with a HasKey check and a first write. Using the fallback argument is shorter and keeps the load code uniform, so I'll do that.

The win flags are read for "Win4" and "Win5" and written in two separate save blocks, but nothing handles Win6 or Win7. Their values only live in memory and are lost when the game closes. I'll read Win_N6 and Win_N7 from "Win6" and "Win7" next to Win_N5. I'll also add matching SetInt calls to both save blocks. Those two blocks already repeat each other, so if I miss one, progress would save on one path and be dropped on the other. Win_N6 and Win_N7 probably already exist as fields since other code can set them, but I should check that.

For tests, the save-and-reload test should first check that a fresh PlayerPref loads -9 for musica. After that it should set musica to -15 and both new win flags to 1, clear the in-memory values, reload, and confirm all three come back. The pause test should set stored volumes of -15 and -25. It should then check that the music slider and the mixer's "VolumenMusica" show -15, and that efectos stays at -25. That covers saved values reaching the mixer, not just the default.